Two things go wrong when reading EPUB books. First, a manifest item's file type is misjudged when its href has more than one dot or a leading relative path. For example, "toc.v2.ncx" is taken as "v2" and "../toc.ncx" as empty, so the table of contents file is not found by its extension. Second, in-book search breaks on ordinary text holding regex characters such as ".", "+", "?", "[", "*" or a backslash, and rupee amounts do not seem to match. Each href should be judged by its real file extension, and search should match the typed text literally.

In the manifest loop, extn comes from splitting href on '.' and taking element [1], the second piece. That is only right for a plain "name.ext". For "toc.v2.ncx" it gives "v2". For "../toc.ncx" the pieces start with two empty strings, so it gives "". Either way a later extension check misses the NCX. I will take the extension with Path.GetExtension on the href and trim the leading dot, which uses the part after the last dot of the file name. I keep the existing guard of more than one dot-separated part so extn stays "" as before. One thing still needs a look: an href carrying a fragment or query, or one with characters Path rejects, may give an odd extension or fail. Tests should pin "toc.ncx", "toc.v2.ncx" and "../toc.ncx" to "ncx".

For search, the code hand-escapes only some characters. It puts a backslash before each currency symbol (\p{Sc}), then runs a ₹ replacement and a parentheses replacement. The ₹ step runs on a symbol that already has its backslash, so it appears to add a second one, and the pattern then looks for a literal backslash before ₹. Every other metacharacter passes through raw: "." matches anything, while "C++", "[" or a trailing backslash make Regex.Matches throw. Adding more piecemeal cases would keep missing some, so I will pass the whole term through Regex.Escape. That also makes the later lowercasing harmless. A typed backslash becomes "\\", so lowercasing it can no longer turn \P into \p, and Regex.Escape leaves letters unescaped.

The whitespace collapsing of htmlContent, the IgnoreCase match and the loop over matches stay as they are. Tests should cover "a.b" not matching "axb", and "C++", "(note)", "$5", "₹100" and a lone "\" each finding their literal occurrences without an exception.